Some local variable names in the weights minigame script are vague or misspelled, which makes the puzzle-generation, dragging and pan-area code harder to read than it should be. Examples are `randomedID`, `tempNeededWeight`, `tempTransformPos`, `tempPosition` and the misspelled `diamater`/`halfDiamater`. Please rename these locals so each name says what the value actually holds, and fix the spelling. Behaviour must not change at all: the same puzzles are generated, dragging works the same, and the drop areas on the pans are the same. This is a readability cleanup only.

The script builds a puzzle in several steps. It shuffles the indices of `odwazniki` into an array by drawing from `idList` and removing each drawn index. It then takes the difference between `weightToTarget[LEFT_SIDE]` and `weightToTarget[RIGHT_SIDE]` and eats it down with random weights. Each draw comes from `Random.Range(1, maximumForRandom)`, where the upper bound is the absolute value of 1.75 times the remaining difference, with a floor of 2. The draw is then clamped to the absolute remaining difference. The last solving weight takes whatever is left, and the rest of the weights get `Random.Range(1, MAX_TARGET)`. Separately, the drag code projects the mouse to depth 13 and clamps the result so the weight never drops below `myStartPosition.y`. `CalculateTalerzTriggers` builds square rects half the screen width wide, centred on each pan's weight-text screen position.

None of that is wrong. The problem is only naming. `randomedID` is really a shuffled array of IDs, so I'll call it `shuffledIDs`. `tempNeededWeight` is not temporary: it is the running signed difference that the loop reduces, so `weightDifference` fits better. `tempTransformPos` is the pointer's position in the world, so `pointerWorldPosition`. `tempPosition` is the weight text's screen position, so `textScreenPosition`. `diamater` and `halfDiamater` are simply misspelled and become `diameter` and `halfDiameter`.

I'm keeping this to a pure rename. I won't restructure anything, for example by pulling the solver loop into its own method or reworking the sign handling. The sign handling is subtle: `weightDifference` goes down when it is positive and up otherwise, and it is made absolute only after the loop. Any reshaping of that logic risks changing which puzzles get generated. The Polish inline comments stay as they are, since they still describe the same values. I also won't rename fields such as `odwazniki`, `_rTalerz` or `_tWeightText`. Those may be serialized or referenced from other scripts, while the locals are scoped to their own methods, so renaming the locals cannot reach beyond this file.

I have to check that every occurrence is renamed consistently within its scope. `shuffledIDs` is used in both loops that set weights, in the final single-weight assignment, and in the `Length` bound of the filler loop. `weightDifference` appears in the `maximumForRandom` calculation, the clamp, the sign branch, the break check, the `Mathf.Abs` reassignment and the final `SetWeight`. A missed reference would either fail to compile or, worse, bind to some other identifier with the old name. A project-wide search should confirm that no field or other member happens to share the old names.

One edge case deserves a careful read, even though the rename leaves it alone. The loop can break early when the difference reaches zero. In that case `usedWeights` may be smaller than `realWeights`, and the final block only sets a weight when the absolute difference is greater than zero. The rename must keep those conditions exactly, with the same `>` and `==` comparisons.

For verification, compiling the project is the main check. Beyond that, a test could seed `Random` with a fixed state and check that the generated weights for each index match what the current code produces. It could also check that `_rTalerz` rects computed for a given screen width and text position are unchanged. Dragging can be confirmed by hand: the weight still tracks the pointer and stops at its resting height.